The schema attributes on the ProjDoc document classes still use the old PascalCase enum members: TypeOfData.String, TypeOfData.Double, TypeOfData.SmallInt, TypeOfData.Bool, SchemaUsage.Required and Recurrance.Once. The enums they refer to now use new member names, so these annotations no longer line up and the project won't build. Every SchemaMethod usage in the ProjDoc documents needs to use the current member names while keeping the same meaning. That way schema generation and review behave exactly as they did before.

In this file, each attribute property is tagged with SchemaMethod. The tags give TypeOfData.String for the coverage description and TypeOfData.Double for the monetary and percentage fields, and all of them use SchemaUsage.Required. The fields have facets such as MaxLength of 500, MaxInclusive of 999999999.99 or 100.0, FractionDigits of 2 and AllowNeg. The TypeOfData and SchemaUsage enums now name their members differently: type_string, type_double, type_integer, type_xbool and required. So these references have to follow that naming. The same mapping is needed across the sibling docs: the price adjustment, burden tax and service charge items, and the small name/amount docs.

I'm only swapping member names, one for one. The facet values, Documentation text and RequiresReview flags stay exactly as they are, so the emitted schema should not change. I could leave obsolete aliases on the enums to avoid touching every file. I'd rather not, because the aliases would keep both spellings alive and the annotations would drift. A few mappings need care. SmallInt becomes type_integer in PriceAdjustmentDoc, Bool becomes type_xbool, and Recurrance.Once becomes Recurrance.One. It's probably worth checking that those pairs describe the same schema type, since the names are not direct counterparts.

In other files, some classes also become partial. That suggests companion partial declarations elsewhere, which I still need to look at. Any remaining references to the old member names in files I haven't touched will break the build, so I'll search the whole solution for them. For a test, I'd compare the generated schema for these docs before and after the rename. The types, use="required", the numeric limits and the fraction digits should all be identical.